Saving a panel type with Save As, or opening one from a file, should set the type name from the chosen file. Today the name is found by looking for a backslash in the path. When the path uses a different separator, Save As sets the name to the whole path minus four characters instead of something like "107B", and Open leaves the old name in place. Both should take the name after the platform's own separator. The designer's popup menus, save-and-replace, type list and SIF option menus also need automated tests so that later edits do not break them unnoticed.

Both places in frmPanelBuilder that turn a chosen .pty path into a panel type name work the same way. They find the last "\" with InStrRev, take what follows, and drop four characters for the extension. In the Save As path, if there is no "\", InStrRev returns 0 and Substring(0) keeps the whole path. strPanelTypeName and cboTypes.Text then end up as the full path without its last four characters. In the Open path, the "If PositionBegin Then" guard skips the assignment, so the previous type name silently stays. Probably the test run uses paths joined with a separator other than "\", so both break there even though they work on a Windows desktop.

The smallest fix that keeps the existing arithmetic is to search for IO.Path.DirectorySeparatorChar instead of the literal backslash. I also want the comments to say "path separator" rather than "\". I considered rewriting both sites with Path.GetFileNameWithoutExtension, which would read better. But it would change how names come out for any file whose extension is not four characters long. It would also touch the ToCharArray expression in the Open path, which the comment carefully explains. I would rather keep this change to the separator and leave the name-slicing logic as it is.

The main thing a test must pin down is the Save As flow end to end. Save a type, drive the "Save As" dialog by finding its file-name combo box and Save button, and enter "107B.pty". Then assert that cboTypes.Text is exactly "107B" and that 107B.pty exists in the project folder. That proves the separator is found and the four-character trim lands where it should. The same test can also cover the steps leading up to it. Saving a second time must raise frmPrompt, and confirming it must write "PN=MTHA0490" into SIFFILES\90107.sif. After mnuNew the height label reads "000". mnuSelectAll selects one list entry. Double-clicking lstTypesList reloads type "107", with the MTHA04xx tile placed again.

While I am writing tests, I want to cover the popup menus, which nothing exercises yet. For a tile: set a color through frmColorPicker and check that ButtonColor and BackColor both equal ColorColor(2). Then check that mnuTileToDefault brings ButtonColor back to picStatusBarColor.BackColor. Next, capture the tile with mnuInsertTile, hold Ctrl via frmBuilder_KeyDown, and move and click over OutsidePanel_0 at the Tile_Level2 height. That should place exactly one copy, at level 2, with part number MTHA04xx. Finally, mnuDeleteTile should unplace the original. For the panel: choosing the radius option in frmOptionsPanel should set TopTrim to R, mnuCMatch should put an inside tile matching the outside one, and mnuCClearAll should leave no tile placed.

Add-on frames need a test too. With two add-ons stacked, StackOnCount is 2, and mnuCRemoveAll should bring it to 0, show "130" as the total height and hide cPanel(1). For the SIF options, the tag 2 input box is the edge case. The test enters a long string and expects txtTag2 to keep only the first twenty characters, "ROOM 5 WEST WING NOR". Toggling mnuSIFTag1 should write the inverted checked state to "TAG 1" under Options in the INI. Choosing side/level for tag 3 should uncheck the color item and store "False" for "TAG 3 Is Color".

These tests lean on helpers that probably already exist in the test class: OpenDesigner, PickFrame, DropTile, Answering with Shown and Rule, Fire, Ctl, CallPrivate and Field. I still need to check whether Rule supports the Match, Once and Act members the way I intend to use them. I also need to confirm the Save As dialog's combo box text really ends with ".pty" when it opens.